The desk-top form runs several background loops: job reset, downstream query, upstream query, SMS account check, SMS sending and account info. Each is meant to do its server or local-job-table work only when no other loop is busy and no full download is pending. Today each loop reads the busy flag and then sets it as two separate steps, so two threads can both see "not busy" and start work at the same moment. That can mean overlapping server requests and conflicting changes to the job tables. Only one loop should be able to start work at a time.

Right now each loop in the form tests `IsNeedStartFullDown == false && IsThreadWorking == false`, in some loops as nested ifs, then sets `IsThreadWorking = true`, does its work, and clears the flag. The test and the set are separate unsynchronized steps on a plain bool. Two loops can wake at nearly the same moment, both read `false`, and both go on into the server or the `TransferJobs` tables. That is the race. The doc comment on `IsThreadWorking` even describes this check-then-set pattern as the thing new loops should copy, so the flaw is spreading by convention.

I want the check of both flags and the set of `IsThreadWorking` to happen as one step. A small private helper that takes a dedicated lock object does that. It returns false if a full download is pending or another loop is working, and otherwise sets the flag and returns true. Each loop then calls it in place of its inline test-and-set. I am not holding a lock for the whole unit of work. That would make a waiting loop block instead of skipping to its sleep, which changes the polling rhythm, and it would hold a lock across network calls and `UpdateConnectReport`. `Interlocked.CompareExchange` would also work, but it needs an int in place of the bool, and it does not cover the `IsNeedStartFullDown` check in the same step. A short lock keeps the current skip-if-busy behaviour and is easy to read. Clearing the flag stays a plain assignment by the caller. Only the owner clears it, so that write does not race with another set.

Some loops also keep an outer `if (IsNeedStartFullDown == false)` around the new call. That is redundant now but harmless, since the helper checks it again under the lock.

One loop needs care: the SMS sending loop, guarded by `GBL_IsSmsConnected`. Today it only checks `IsThreadWorking == false` and never sets the flag. With the helper it will set the flag, so that loop now has to clear it on every path once its work ends. Otherwise every other loop would stop for good. I need to check that branch, and also confirm whether that loop really should be excluded alongside the others. I think it should, since it uses the same server and job state. I also update the doc comment on `IsThreadWorking` so it tells future loops to go through the helper and clear the flag afterwards, instead of describing the old pattern.

A test should start many threads that call the helper at the same time while the flag is clear. It should assert that exactly one gets true and that `IsThreadWorking` ends up true. It should also check that the helper returns false while `IsNeedStartFullDown` is set, and that it succeeds again once the owner clears `IsThreadWorking`.